The tests for the per-client list of selection criteria never cover clients whose colour codes are three characters long, nor clients without any colours. Extend the test so both cases are pinned down and a regression in colour-level derivation gets caught.

The existing test checks clients 92 and 93. Their lists contain the one- and two-digit colour levels ("Farbe. 1-Stellig", "Farbe. 2-Stellig"), followed by "Filiale" with level 0. The colour levels appear to depend on the lengths of the codes stored in dbo.farb. Nothing checks whether a three-character code produces a third level, or whether a client with no colours gets no colour entries.

I plan to insert 'ZZ' and 'ABC' into dbo.farb for client 90 in the same test, using the existing Datenbank.Sql helper. I will then assert that the first four entries for client 90 are levels 1, 2, 3 and then "Filiale" moved to position 4. For client 89 I will assert that "1:4:0:Filiale" comes first. Inserting raw rows is more direct than going through the colour service, which enforces that the parent colour exists. I still need to check that the fixture gives client 90 a one-digit colour, because that is what the expected level 1 assumes.